DealerView borrows constants that happen to have the right value but mean something else. Card-layout and label numbers drive the kill animation's lean, the wrist tilt, the hand bob and the sweep timing. The pad positions reuse the label column, and phases are compared against bare 0 and 1. Changing a layout number could silently change the animations. The file should state each value by what it means and reference the shared table dimensions and phase names, with no change in behaviour. A few needlessly long type names and temporaries should also be tidied.

In DealerView today, several numbers come from whatever constant had a matching value, not from what they mean. The HIT pad sits at LabelX and the STAND pad at a literal -0.95f, so the pads follow the label column, probably only because LabelX is 0.95. FirstCardX, a card-layout value, is used as the kill lean factor, as the 0.35 blend in the wrist's flatWanted, and as the raise/settle split in the sweep. Release sets the end of the take ease, StackStep sets the hand bob amplitude (the comment says 0.006), and KillDelay sets the React duration after the kill. The felt height in the kill throw is a bare 1.26f. ShowPads compares the phase against 0 and 1, and Show compares it against 0.

The problem is coupling, not wrong behaviour today. If someone retunes the first card's X or the stack step, the croupier's lean, wrist and bob change with it, and nothing in the code warns them. Bare phase numbers also make the pad logic unreadable unless you already know the state machine.

I'll split the values by meaning. Where a value really is a shared dimension, I'll reference its owner. The pads are symmetric about the centre, so they get DealerBuilder.PadOffset and its negation instead of a label constant on one side and a literal on the other. The felt point the body is thrown toward uses DealerBuilder.FeltHeight. The phases use DealerTable.Idle and DealerTable.PlayerTurn, including in the ShowPads call in setup and in Show's new-round check, and the comments switch to those names. The animation tunings belong to no one else, so I'll inline them at each call site: 0.35f, 0.28f, 0.006f and 1.8f, each next to its existing comment. I could invent a named constant for each instead, but most are used in one or two places and read fine beside their comments. A new name would just be another constant someone might later borrow for the wrong thing.

The inlined literals must equal the constants they replace, or the refactor changes behaviour. I need to confirm that FirstCardX is 0.35, Release is 0.28, StackStep is 0.006 and KillDelay is 1.8. I also need to check that PadOffset matches the old LabelX and 0.95 and that FeltHeight is 1.26. The DealerTable phase names must also map to the 0 and 1 the server sends. In the other files, DealerBuilder now uses CroupierHeight directly instead of a local copy, and DealerSpotPatch renames spot to table. Those are consistent with this cleanup, but nothing here depends on them.

Small tidy-ups come along. The fully qualified System.Collections.Generic.List and GameNetcodeStuff.PlayerControllerB become short names, which needs the right using directives at the top. In the partial-weight blend, I'll fold the three rested temporaries into the Slerp calls. That is still equivalent: each argument is read before its own assignment. Setting upper.rotation changes the forearm's world rotation, but not fore.localRotation or wrist.localRotation, which are the values read afterward.

Testing should show nothing moved. The pads should appear where they did and show the same pads in each phase: BET only when idle, HIT and STAND only on the player's turn. A full kill should play with the same lean, grip timing, throw direction and 1.8-second reaction. The hand bob and the sweep's raise/settle split should look the same. The blend between animated and IK poses at partial weight should match what it was before.